Some combat controller code is cluttered with explicit numeric casts that add nothing. One comparison widens a float to double before checking it against 1000, and two assignments cast an int to float when the conversion already happens implicitly. I want these casts removed so the warp, wrap and health code reads plainly, with no change in behavior.

Right now the warp check widens mTargetPosTime from float to double before comparing it with 1000.0, and the rest of the code treats that field as a float. Elsewhere, Random.Range(200, 1200) returns an int, and that int is cast to float before being stored in wrapCountDown. In the same way, state.entity.maxHealth is cast to float before going into mMaxHealth. Going from float to double is exact, and 1000 can be represented exactly in both types. So comparing against the literal 1000f gives the same result, and it matches the 1000f stored when a wrap is set up. An int converts to float implicitly in C#, so those two casts are also redundant, assuming maxHealth is an integral type, which it probably is. The values involved are small, so no precision is lost.

I'm keeping the integer overload of Random.Range on purpose. Switching to float arguments would call the float overload, which has different range semantics. Nothing else needs to change. A test should confirm that a default warp still becomes currTime + 1000 on its first active frame and that a custom warp keeps its absolute time.